Several device operations in the TorleTor library misbehave. When a device needs a login and the password is rejected, the caller is never told, because the failure is silently ignored. The two paged read loops stop one page early, so the last block of records never arrives. The fingerprint enrollment/identification paths crash when the device returns no result. On Elite H1/H2 units, one of them also maps the returned finger index into the wrong range. Login failures should surface to the caller, downloads should be complete, and missing replies should fail cleanly instead of throwing.

The login routine throws DeviceLoginExeption when a password is set and StzLogin fails. But the whole block sits inside a bare catch { } that swallows everything, including that exception. So the caller believes the connection is ready. I want to keep ignoring the incidental failures the bare catch was meant for, but rethrow the login exception. A dedicated catch for DeviceLoginExeption placed before the bare catch does exactly that. Removing the bare catch would be broader and could expose errors the current callers don't expect.

The two paged downloads share a loop shape. They advance partIndex by partSize, or by the remainder, then break when partIndex >= partsCount - 1. Because partIndex has already been advanced past the page just received, that test stops when only one part is still outstanding, and the final 0x36 request is never sent. Comparing against partsCount directly ends the loop only once every part has been requested. The remainder computation already caps the last page, so partIndex cannot overshoot. The first iteration and the size byte bb stay as they are. I need to fix both copies, the one that steps bi by bts.Length - 15 and the one that steps it by temp.Length - 22.

In the two fingerprint routines, GetResult can leave result null, probably on a timeout. The code then indexes result[0] and throws. Adding a null check in front keeps the existing fall-through path for failures. In the second routine, the H1/H2 offsets key on result[11] == 2, while the first routine uses == 1 for the same adjustment. I'm aligning the second to 1 so both produce the same global index. I'm inferring that from the sibling routine, so it's worth confirming against the device protocol.

Tests should cover several cases. A wrong password must now raise DeviceLoginExeption. Downloads where partsCount is an exact multiple of partSize, and where it is not, must return every record, including the last page. A null reply from the connection must return a failure result, not throw. On H1/H2, a reply with flag byte 1 must add 1000 or 2000 in both routines.